The wizard has no step for picking which assemblies of a chosen distribution to use. We want a page that lists the distribution's assemblies beside its main one, each with a check box, with only the main assembly checked at first. The user can then tick the extras they need and pass that selection on. Today the only titled check-box list available is the one built for the project lister, and it always checks every item. That means it cannot express "only this one preselected."

ProjectListerUI is a small ScenarioWizardControl made of a Label docked at the top and a CheckOnClick CheckedListBox filling the rest. Its SetItems(title, names) sets the label text, clears the list, and adds every name as checked. Nothing in the class is specific to projects apart from its name. The new distribution configurator needs the same widget: a title plus check boxes over assembly names. It differs only in wanting a single item checked, the main assembly, rather than all of them.

Writing a second, nearly identical UI class would duplicate the label-and-list layout. Instead I'll rename the class to CheckedListUI so it reads as a general control. I'll also give SetItems a third parameter, checkedIndex, where -1 keeps the current behaviour of checking everything and any other value checks only the item at that index. To do that, the foreach over names becomes an indexed loop so each item can be compared with checkedIndex. A nullable or a separate overload would also work. However, -1 fits naturally with List.FindIndex, which the configurator will pass straight through, and FindIndex returns -1 when nothing matches. That has an edge case I accept: if the main assembly isn't found among the filtered assemblies, every item comes up checked rather than none.

ProjectLister must follow the rename in its generic base argument and in CreateUI. Its InitUI call must pass -1 so projects stay all-checked as before. Other uses of ProjectListerUI elsewhere probably need the same update, which is worth a search. A test should pin that SetItems with -1 checks every item, that a valid index checks exactly that one, and that the title lands on the label.